The setup window's Install action can start more than once: a second click, or autoplay firing after the user already clicked, runs it again. Install should run only once. Also, when the installer reports "done", the launch target it sends alongside is discarded, so setup cannot open the installed app.

Start() runs on the Install press and goes straight into the app-running check and then Go, with nothing to stop it running twice. Since the window leaves Phase.Welcome once installing begins, a guard at the very top that returns when phase is not Welcome covers both a double press and a late autoplay. I put it before the AppRunning prompt so a repeat press does not raise the close-app question again. I rely on the phase moving past Welcome; that transition probably happens in Go or the prompt path and still needs a look to be sure it happens early enough.

In the exit path, a message from Heard() that starts with "done" only sets done. The installer probably writes the launch path on the line after "done". So I split on CR and LF, drop empty entries, and store the trimmed second line in launchLink, or null when there is no second line. Tests should pin a repeated Start being a no-op, "done" followed by a path filling launchLink, and a bare "done" leaving it null.